When a tutorial text bubble pops up, the car is meant to brake to a full stop. Today it only slows down and can keep some small horizontal speed after the braking ends. It should end fully stopped, so the player is not nudged forward while reading.

The text bubble trigger probably starts breakRoutineV2 on the car's Rigidbody2D. The doc comment says the routine caps horizontal speed so it falls linearly to zero over breakingDuration, keeping direction and vertical velocity. But the loop yields on each fixed step and then simply ends. Nothing sets the horizontal speed to zero after the last step, so whatever the last cap allowed, or any rounding, stays on the body. I want an explicit final step after the loop that sets the x velocity to 0 and leaves y as it is. That keeps the linear fall-off and only guarantees where it ends. I also reword the comment so that a duration of zero or less "stops it at once". Adding an epsilon check inside the loop would be the other option, but it is more fragile than just setting the end state.

The test needs the whole path. It builds an inactive GameObject with a Collider2D and the TextBubbleOnTrigger component, wires a TextBubbleBinding that has a Text and a DOTweenAnimation, and then activates it during the first level. Next it gives the car a velocity of 10 on x, sends OnTriggerEnter2D with a "body" collider on layer 8, and runs 20 frames. It then asserts that velocity.x equals exactly 0. That frame count probably assumes the bubble's braking duration is short, so it is worth checking.